The component detail output prints offsetMin/offsetMax for every RectTransform whose offsets are non-zero, which floods dumps of ordinary UI hierarchies. Offsets should appear only on the canvas root, the object carrying a CanvasScaler, and should appear there even when they are zero.

Today `Detail` picks the RectTransform arm whenever `offsetMin` or `offsetMax` differs from `Vector2.zero`. Nearly every stretched or padded UI element meets that condition, so listings fill with offset text that rarely matters. Meanwhile a canvas root whose offsets happen to be zero prints nothing, although that is the one place I care about. The real need is "is this the scaled canvas root," not "are the offsets non-zero." So I am changing the guard to `r.GetComponent<CanvasScaler>() != null`. The offset text stays as it is, and the CanvasScaler arm keeps reporting `matchWidthOrHeight` for the scaler component itself.

Case order in the switch matters. The RectTransform arm comes before the CanvasScaler arm, but each component is matched on its own, so the scaler still gets its own "(match …)" line. Tests should pin down three things. A plain UI child with non-zero offsets now yields "". A canvas root with a scaler prints offsets even when both are zero. The scaler component's match output stays unchanged.